The config-file sync mapping dialog doesn't save properly. On save it reads grid columns the mapping table doesn't use. It keeps only rows flagged by an odd "Local (0) or Config file (1)" column. It writes the six option checkboxes into settings properties that don't match what they mean, and it never persists the result. The user then sees a placeholder notice reading "Saving Settings..." with a "BUTTON 1" caption. The close prompt and the add/edit pair dialog are also wired to the wrong arguments and controls. Saving should store every remaining mapping and option, then confirm clearly that the configuration was saved.

Today the save handler, ReloadMappings, copies six menu item checkstates into Sync.Host.Settings properties named SyncHostVault, SyncVault, SyncDev, SyncUat, SyncNsw and SyncBne. It clears Settings.Mappings and rebuilds it from MappingTable. It keeps only rows whose "Local (0) or Config file (1)" field equals 1 and orders them by "row order". From each row it reads "Ignore Paths", "ignore", "Host Vault Folder", "Target", "appServerFolder", "LiveVault" and their Vault counterparts into endpoints with Key, Server, ServerAppFolders and Address. It then calls Sync.InitFilters(), which by its name only refreshes filters rather than writing anything. Finally it shows "Saving Settings..." with "BUTTON 1" as the caption.

None of this lines up with the model the rest of the sync code works with. A mapping there has a Name, an Enabled flag, and Source and Destination endpoints, each carrying Name, ProjectId, FolderId and AdditionalData. The checkboxes correspond to host configuration options such as keeping destination files and showing statistics. The fix is to move the whole dialog onto that model rather than patching individual lookups.

For GetMapping, I'll key PendingItems and FindIntegration by endPoint.Name, and the exception text should use Name too. I'll set ProjectId, FolderId and AdditionalData on the connection as properties instead of calling the three setter methods. For the save handler, I'll write the six checkboxes to Sync.Host.Configuration: KeepDestinationFiles, ShowStatistics, RetryFailedTransfers, NormalizeFileNames, StoreWindowsMetadataLocally and SetMetadataForExistingFiles, mapped in the existing menu item order. I'll clear and refill Configuration.Mappings from the "Name", "Enabled", "Source", "Destination" and per-side project, folder and additional-data columns. After that I'll call Sync.SaveConfiguration(). There is a SaveConfiguration that writes Host.ConfigFileSync to its FilePath as XML, and this one probably resolves to it, but I want to confirm that. The success notice becomes "The configuration has been saved." with a "Saved" caption.

The row filter needs care. The local-versus-config-file flag is gone, but the table can still contain rows the user deleted before saving. Calling Field<T> on a row in the Deleted state throws, so I'll filter with RowState != DataRowState.Deleted and order by "Order". The blank-name case keeps its old behaviour: a null Name becomes an empty string, and anything else is trimmed. AcceptChanges still runs after the rebuild, so deleted rows drop out of the table only once they have been excluded from the saved mappings.

A few smaller pieces also need updating. OnFormClosing should call ConfirmAbandonChanges() with no arguments, because passing literal "DialogResult.OK"/"DialogResult.Cancel" strings as captions is wrong. OnShowFolderDialog should open the sync-config pair dialog and read its cboxLocalConfig and cboxRemoteConfig combo boxes instead of FolderPairDialog's path text boxes. OnEditSelected should pass the row's "Source" and "Destination" to CopyFile. Whatever builds MappingTable must define these same column names; I still need to check that, because a mismatch would only show up as a runtime column error.

A test should fill the table with a mix of rows: some in unsorted "Order", one deleted, and one with a null or padded Name. After save, Configuration.Mappings should contain only the non-deleted rows, in Order sequence, with trimmed names and Source/Destination fields carried through correctly. The six options should land on the matching configuration properties. The persisted file should reload to the same state, and the table should have no pending changes afterwards.